The test that opens the ambulance card search dialog (AmbulanceCardEditForm inside a ModalForm) does not run cleanly without an operator. Loading the card form's address box needs the server's services handler. The dialog expects the client's main window to supply machine settings. Load-time message boxes about the missing address service and policy reader block the run. The test should open and close the dialog unattended.

The test currently fills the patient streets through reflection on SickAddressControl and SickAddressControlStretchable. It then swaps VCLib.Common.Process.Runner for a ServerProcessor, builds AmbulanceCardEditForm and shows it inside a ModalForm. Three things still get in the way. The card form's address box asks for streets through a server-side services handler, and ServerProcessor has no handler for that request. The dialog probably reads machine settings from the client's MainForm, which the test never creates. And the form's load raises message boxes because there is no address service and no policy reader, and those boxes wait for a click.

The services handler is internal to the server assembly. I reach it by getting the type "AKUZ.Server.ServicesProcessHandler" from the assembly of CreateSchetReestrProcessHandler. I create it with Activator, allowing non-public constructors, and pass it to ServerProcessor.Register. That avoids touching production visibility. I create a MainForm("Tests", empty args) inside a using around the dialog, so it lives at least as long as the dialog. For the message boxes, I could look for a way to suppress them in the client. A WinForms Timer with a 200 ms interval is simpler: on each tick it closes every open form whose type name is "MessageBoxForm". It snapshots the list with ToList so closing does not disturb the enumeration. This needs System.Linq. The timer is disposed in the finally block next to the Runner restore, so it cannot fire into later tests. The test should pin down that the dialog shows and closes without anyone clicking.